The level-picker menu and the creature scripts compare booleans against throwaway local variables set to true (`OnNext == flag`, `soundbool == t`). They also use redundant `(float)` casts and `(bool)` casts on object references. This noise hides what the conditions test and makes the scripts harder to read. The code should say what it means directly, with no change in behaviour.

In `MapMenu`, a local `flag` is set to true, and `OnNext == flag` is used both for the back button and to pick the second page of level items. That is just `OnNext`, so I can drop the local and test the field directly. The same pattern appears in each creature's `audioplay`, where `main_menu.soundbool` is compared to a local `t`, `flag` or `condition` that is always true. It is also worth tidying the `(bool)bullet` checks. Unity objects convert implicitly to bool, and that implicit check is the one that respects destroyed objects, so `if (bullet)` means the same thing.

In `GetHeight` and `GetWidth`, `num` is already a float. `Screen.height * num` therefore promotes the int to float anyway, and the explicit `(float)` cast adds nothing. The result passed to `parseInt` is unchanged.

I should confirm that `parseInt` has no int overload that a different expression type could select. Here the expression stays float, so that risk doesn't arise. There is no new logic to test. A quick check should confirm that the back button still toggles pages, that levels 8 and up appear only on the second page, and that sounds still follow the sound setting.